Editing an existing boost promo currently overwrites its creation date and creator, so the edited promo looks newly created and moves in the promo listing. An edit should keep the original creation record intact, and the listing order should not change because a promo was edited.

The boost promo update path copies Discount and ModifyBy and sets ModifyDate to now, but it also sets CreatedDate to now and CreatedBy to the incoming value. That makes any edited promo look freshly created. The test that runs add, update, status change and delete reflects this: its expected GetAllPromo output lists SPRING2 ahead of SUMMER. That order probably comes from GetAllPromo ordering by creation date, with the edit having bumped SPRING2's date, though I still need to confirm the ordering. Only the ModifyDate and ModifyBy fields should record the edit.

Once the update stops touching CreatedDate and CreatedBy, SPRING2 keeps its original creation time. The expected string then becomes "SUMMER 10 False,SPRING2 15 True", and the values stay the same. I am only changing the expected order here, not rewriting the test. It still checks that the edited values persist and that the deleted promo is gone. The expected order now pins that an edit leaves a promo's place in the listing unchanged.